The MPR window builds its whole UI in code because it has no XAML, and that code has drifted out of step with the rest of the class. The element fields it assigns are not declared next to it. The toolbar tool buttons carry nothing that tells the click handler which tool they stand for. The thickness and render-size drop-downs open empty. Several handlers call members by names the class no longer uses. The window needs to build again, the tool buttons need to select their tools, and both drop-downs need to offer real choices, with the render size starting at its current value.

InitializeComponent builds the layout by hand. It creates a DockPanel root, a toolbar StackPanel and a mode panel with a colour popup. It adds two ComboBoxes, a footer and an overlay row, and every button goes through the local AddButton helper. That helper only creates a Button, hooks the click handler and adds it to the parent. Nothing declares ToolbarPanel, TitleText, ViewButton1, colorSwatch, ToolPopup, LayoutComboBox, PaneGrid or the other fields that this method assigns. Since no XAML generates them, I will declare them in one block just above InitializeComponent, under a comment saying the window has no XAML. That way the fields and the code that fills them sit together.

The bigger functional gap is the ten toolbar buttons plus OrientationAxialButton, which all share OnToolButtonClick. With a bare Button that handler has nothing to tell one sender from another. I will extend AddButton with optional name and tag parameters and set Name to the name or an empty string, and Tag to the tag. Then OnToolButtonClick can pick the tool from the Tag. ViewButton1 gets nameof(Tool.Select), so its tag matches the Select enum member by construction. The rest take their tags from StringTable getters, and I will leave those strings as they are. Separately, the Tool enum is gaining a Crosshair member, so I still need to check that every tag these buttons carry maps to a tool the handler knows. A tag it does not recognise would leave the click doing nothing. The buttons with their own dedicated handlers get only a Name. The footer window-preset buttons stay anonymous, because nothing needs to find them.

Both ComboBoxes are created empty, so their SelectionChanged handlers can never fire with anything useful. LayoutComboBox gets the thickness values 0.5, 1.0, 1.5, 2.0 and 3.0. I format them with the invariant culture, because under a comma-decimal locale the text would otherwise not round-trip when OnSelectionChanged parses it back. SliceComboBox gets 256, 512, 768, 1024 and 1536, with SelectedIndex set to 2 because MaxImageSize starts at 768. I set that index before attaching OnRenderSizeChanged on purpose, so building the window does not trigger a re-render at start-up. LayoutComboBox is left with no selection, and its handler should tolerate that state.

A handful of call sites use member names that need to line up with the rest of the class. The Delete/Backspace branch tests selectedAnnotation, and I will switch it to the field the class actually holds for the current selection. That field is named dec; the name is unclear, but it is what the class uses. The step-key path calls StepSlice, which becomes ScrollSlice. After applying the settings dialog, ApplyDisplaySettings becomes UpdateToolButtons, so the toolbar reflects the new state next to the colour swatch refresh. The pointer-move handler calls UpdateHoverReadout and will now call RemoveCrosshairOverlay. I still need to confirm that this is the intended behaviour on every move and not just a rename.

Related code is moving in step. The slider sync renames its members to daw, IsObliquePlane, StepAlongNormal and ApplySliceChange. The pane wheel now routes to OnPaneMouseWheel, and the volume exposes VoxelCountX/Y/Z. I should compile the whole partial class to catch any remaining mismatches rather than trust these edits alone.

For tests, I want to construct the window and confirm the following:
- Every tool button has a non-empty Name and a Tag that OnToolButtonClick maps to a Tool, with ViewButton1 mapping to Select.
- LayoutComboBox holds five items with invariant-formatted text.
- SliceComboBox holds five sizes with 768 selected, and no render-size change fires during construction.
- Delete with no modifiers and a selection removes the shape.
- Up or PageUp steps the active pane's slice and marks the key handled.